The Dynamo nodes need one shared way to reach the Civil 3D application and its active document. Adding it must not break the many node files that call the Civil API's CivilDocument.GetCivilDocument by its short name. Layer, style and settings lookups must keep resolving to that API type and behave exactly as they do now.

Civil3DUtility.GetDefaultLayerName, both the public overload and the internal one taking an objectName, reads the object layer setting through CivilDocument.GetCivilDocument(Document.Current.AcDocument.Database). The short name only works because of a using directive. Across Autodesk.Civil.DynamoNodes, probably, another CivilDocument type is coming into scope. A name in the enclosing namespace wins over a using import, so the short name would quietly bind to the wrong type or fail to compile. I'm giving Civil3DUtility an internal static civilApp field holding a CivilApplicationAccess for the active document.

I could add a per-file using alias instead. But spelling out Autodesk.Civil.ApplicationServices.CivilDocument at every call site makes the intended type plain to readers and leaves no alias to keep in step. The alignment, assembly, catchment, corridor and COGO point files need the same qualification, and every remaining unqualified use still needs a look. Behaviour must not change: the same database goes in and the same setting's LayerName comes out. A test should check that GetDefaultLayerName still returns the drawing's configured layer for a type such as Alignment.